When several images are checked in the images grid and a document change is applied, every pass acts on whichever row has focus, not on the checked row. The wrong image gets the new document, its files get renamed, and it is the record that is updated, while the checked images stay as they were. Separately, if renaming one of an image's files fails (for example, the target name already exists), the whole operation stops with an unhandled error. Each checked image should be processed on its own. A failed rename should be reported and skipped, and that image's record should still be updated.

The handler walks the grid rows and acts on each one whose checkbox in `Cells[0]` is ticked, using `EditedFormattedValue`. Inside that block, though, everything reads from `dtImagenes.CurrentRow`. That covers the image id passed to `frmCambiarDocumento`, the id stored in `WId` for the new file names, the old file paths in the `DA`, `DR` and `HU` cells, and the id in the `WHERE ID_IMAGEN =` clause. The loop variable `rw` is used only for the checkbox test. With one checked row that happens to have focus the result is correct. In any other case the dialog opens for the focused image, the focused image's files are renamed, and the focused image's record is updated, once for every checked row.

The fix is to read those values from `rw` instead of `CurrentRow`. I could also move focus onto each checked row before working on it. That would fire selection events and scroll the grid for no benefit, and it leaves the code depending on UI state. The row object is already in hand, so every reference in this block should use it, including the id conversion in the final `WHERE`.

The second problem is the three `Microsoft.VisualBasic.FileIO.FileSystem.RenameFile` calls. Each runs only when its cell is non-empty and `System.IO.File.Exists` finds the file. The matching `NOMBRE_A`, `NOMBRE_R` or `NOMBRE_H` clause and parameter are appended only after the rename returns. If a rename throws, the exception leaves the method. Any renames already done for that row stay on disk, but the UPDATE never records them, so the table and the file system disagree. Later checked rows are not processed at all. The existing comment describes exactly this.

I will wrap each rename together with its column assignment in its own try/catch and show the exception message. A failed rename then leaves that column with its old name, and the UPDATE still runs. It writes the document fields (`@DOCUMENTO`, `@C_DOCUMENTO`, `@EJEMPLAR`) and the columns whose renames did succeed, so the database matches what is on disk. Rolling back the earlier renames when a later one fails would mean undoing file moves and is a bigger change. Skipping the whole UPDATE would bring back the mismatch. Handling each column separately is the smallest change that keeps the two consistent. I will update the comment to say the UPDATE continues.

Edge cases. Several checked rows can rename to the same target only if `WCodigo`, `WDescri` and `WId` all match, and `WId` differs per row, so collisions should mostly come from leftover files or locked files. Those are exactly what the catch reports. The `ToString()` calls on `DA`, `DR` and `HU` still assume non-null cell values, as the current code does. I am not changing that, but it probably deserves a look. The dialog's closing handler reads its result from `Program.Variables.WArray`, which is probably filled from the id passed in. Passing `rw`'s id should make that result belong to the right row, but I should confirm it in `frmCambiarDocumento`.

For testing, check two or three rows while focus sits on an unchecked row. Each checked image should get the dialog, its own renamed files and its own updated record, and the focused row should stay untouched. Then put a file with the target name in place for one column. There should be a message, the other columns and the document fields should still be updated, the failed column should keep its old value, and the remaining checked rows should still be processed.